The channel-information test crashes or hangs under Mono. After the bans are set, it opens the ChanInfos box on a separate thread. It then fills in the topic and mode controls and clicks the button. All of this runs while the main window may still be repainting from the incoming ban-list lines. When a box opens or closes on another thread during a main-window paint, Mono's X11 backend can fail, through a shared text cursor or XDrawLine, or it can block. The test should run reliably under Mono and still check the same topic, mode and ban-list behaviour.

Right now the test sets +s and a ban, waits for the mode text, and calls ChannelInfos. A private Infos helper polls Application.OpenForms for a visible ChanInfos with a created handle and returns it. The test body then invokes on that form to check tbTopic, cbs and the LV ban entry, sets a new topic and cbm, clicks btnTopic, and waits for the TOPIC and MODE lines on the other client and for the form to be disposed. Nothing stops the main window from painting while the box appears and closes on its own thread. That overlap is what breaks X11 under Mono.

The shared helpers now provide Tenir, which parks the main UI thread inside a BeginInvoke until Lacher is called, and AttendreBoite, which finds a box by type name. The other tests wrap their box handling in the two-delegate Tenir. That pattern doesn't fit here, because I don't trigger the box on the UI thread. ChannelInfos leads to the ban list being fetched, and the box opens on the information thread after that. If I hold the main window too early, the ban lines can't be displayed. If I hold it too late, the box may already be opening. So I hook s.Connection.OnReadLine and call Tenir(null) the first time a line contains " 368 ", the end-of-ban-list numeric. The main window is then frozen just before the box can open. I store the event in a local, guarded so it only holds once.

The whole box interaction moves into Infos, which now takes the other client. It uses AttendreBoite("ChanInfos") and does the assertions, the clicks, the wait for TOPIC and MODE on the other side, and the wait for disposal. The caller wraps it in try/finally and calls Lacher only if the hold actually happened. A failing assertion therefore can't leave the UI thread blocked forever, and if 368 never arrives nothing needs releasing. One edge case is that the hold is taken on the connection's reading thread. The handler's null check isn't synchronized, but 368 arrives once per ban list, so a double hold is unlikely. Lacher's built-in delay gives the box time to release the text cursor before the window repaints. The file needs System.Threading for ManualResetEvent.

The test should keep pinning down the same things: an empty topic, the cbs mode checked, the banned mask as the first LV entry, the TOPIC and MODE commands reaching the other client, and the box closing after the click. It should also stop crashing or hanging under Mono.